The rule-argument keys, field identifiers and log categories in this data-layer API are used inconsistently. The change range is stored and read under different names in different places, the data context and the client filter use outdated names, and debug messages go to a category that no longer matches the rest of the logging. As a result, code that builds a save context and code that later looks up its change range may not find the same object. All of these call sites should use one consistent set of names, so that stored and retrieved objects match and tenant filtering hits the right field.

Right now `SaveContext` gets the data context with `RuleArgNames.ObjectModel_DataContext`. It pushes the current change range and then writes the new one back, both under `RuleArgNames.ContextChangeRange`. Other API files read the change range under several other names: `changeRange`, `PluginConnection` and `RecordCollection`. The last two clearly name something other than a change range. If these keys resolve to different entries, and I expect at least some do, then a range written by `SaveContext` is never found by `GetRecord`, `CompleteUserCreation` or the transaction lookups. They fall back to null and quietly lose the pending changes. So the core problem is that one concept has no single key.

I am settling on `RuleArgNames.ChangeRange` for the change range, `RuleArgNames.DataContext` for the data context and `RuleArgNames.Session` for the session, which is already in use here. I am not keeping one of the legacy aliases and pointing the others at it. Doing that would leave misleading names like `PluginConnection` on `IChangeRange` lookups and invite the same mistake again. The same reasoning applies to the field identifiers. In `IsCatalogTermInUse`, the filter for non-global catalogs uses `FKenns.CLIENT_ID`. The record lookup elsewhere filters the tenant with `kennMndlok`, and that becomes `FKenns.MandatorId`. I want this file to use that same identifier so the in-use query filters on the same mandator field as the other queries. The parent-table comparisons get their own `ParentTableNo` name instead of borrowing `Id` or `kennExtId_2`.

Logging is part of the same cleanup. `RelaxedDebug` becomes `Debug` in the catalog check, both null-error-list guards and the no-save session note. Elsewhere, `LHGeneral` and `Standard` become `None` and `Info`. These messages keep their text and their early returns, so only the category they are filed under changes. For `SaveContext` this matters because a session that does not allow saving is only logged and the change range is still built. That behaviour stays as it is.

Edge cases to keep in view: when `origChangeRange` is null, the options still start as an empty dictionary. Also, the push of the previous range must read from exactly the key that the later `env.Set` writes. Otherwise nested save contexts will restore the wrong range or null. Global catalogs still skip the client filter. I need to update every reference to the old names across the project, not just these files. If the old constants are removed, the compiler will find stragglers. If they are kept, I need a search to be sure none remain.

A test should begin a save context and then confirm that `env.Find<IChangeRange>(RuleArgNames.ChangeRange)` returns the range it created. It should also check that a nested begin pushes and later restores the outer range. A second test should run `IsCatalogTermInUse` on a non-global catalog and check that the generated arguments filter on the mandator field. For a global catalog, the test should check that no client filter is added.